The preview form leaks resources during normal use. Every time a panel is highlighted, the form builds fresh title and body fonts and never frees them. As a user clicks between panels, GDI handles keep piling up. The FTP folder-creation step also leaves its server response open. Both should release what they use, so long sessions and repeated uploads keep working reliably.

Each call to stillaViðmót creates two new Font objects: a bold 10pt title font and an 8.25pt regular one. It hands them to the panels and never disposes them. Every highlight switch therefore adds two GDI font objects, and clicking around for a while keeps growing the count. I can't simply dispose them at the end of the method, because the controls still hold and draw with them. Disposing the previous fonts before each reassignment is fiddly too, since the same font goes to several panels. The fonts never vary, so two static readonly instances created once are the simplest fix. They live for the whole process, which is fine for two objects, and they are never mutated, so sharing them is harmless.

In the FTP MakeDirectory block, the WebResponse from GetResponse is never closed, which probably holds the FTP connection open and can stall later requests. I'll close it right after the call. If GetResponse throws, there is nothing to close, and the existing catch still applies. A test should check that GDI object counts stay flat across repeated panel switches, and that several directory creations in a row finish without hanging.